When the user catalog's index file still lists a device key whose description file is gone, for example after a manual deletion or an interrupted import, importing an EDS that maps to that key does not bring the device into the catalog. A stale index entry should not keep a valid device out.

The catalog keeps an index, CATAUSER.FBC, in _strUserCatalogPath, with one "Key=File.xds" line per user device. The import path probably checks this index to decide whether a key is already in use. An entry whose .xds file no longer exists then looks like a live device, and the import either refuses the key or skips it. In both cases the new device never reaches _lstUserDevices. The index is the wrong authority here. A key should count as taken only when its file is actually on disk, because that file is what gets loaded again when the catalog is rebuilt from its folders.

So the import should treat such a ghost entry as free and take the key. I would rather replace the stale entry than rename the device to a different key, which would hide the problem. I still need to check that the index does not end up with the same key twice, and that keys with a real file are still handled exactly as before. The test appends a ghost line for CatGhostIO to the index, imports CatGhostIO.eds, and asserts that the returned device is in _lstUserDevices.